The test method names in the component tests carry a numeric "JobN_" prefix, for example Job8_, Job25_ and Job33_. The same pattern appears across the server, editor and start-up test classes. The numbers mean nothing to someone reading a test run, and they give no hint of what a test checks. They also drift: the server tests and the start-up tests each have a test prefixed Job2_, and one is Job20And23_. Each test should be named only by the behaviour it describes, so that runner output and failure reports read cleanly and nobody has to keep the numbering in step.

Each [Fact] in ComponentTests is named with a numeric prefix followed by a descriptive phrase. TouchSpawnsAWaterStreamWhereSpawnWaterIsOn carries Job8_, and FireIceAndSparkleParticleMeshes carries Job33_. The phrase after the underscore already says what the test pins down. The prefix only adds a sequence number that is not shared with anything in the test code itself. The sibling test classes follow the same scheme, and there the numbering already breaks down. ServerTests and StartTests both have a Job2_ test, and ServerTests has a compound Job20And23_. So the prefix is not even a unique key, and keeping it means keeping a fragile numbering by hand.

The fix I want is simply to drop the "JobN_" part and keep the descriptive remainder exactly as it is. I considered two alternatives. One is to renumber the tests so they are consistent again. The other is to move the numbers into a trait or the DisplayName on [Fact]. Both keep the numbers alive, and nothing here depends on them. A trait would add attribute noise to every test for no reader benefit. Plain renaming is the smallest change and makes the runner output read as sentences.

The main risk is a name collision once the prefixes are gone. Within ComponentTests the remaining names are all distinct: water stream, level select swipe, ice block, block pit, button, elevator, fire/steam, gravity, spinner, animated texture and particle meshes. In the other classes the two Job2_ tests become FirstStartGetsAPlayerIdAndAKeptIdIsNotAskedAgain and StartUpRestoresSettingsProgressLanguageAndPlayedLevels. Those differ, and they sit in different classes anyway. I should also check that nothing refers to these methods by name, such as a filter in a build script, a CI configuration or a test list that uses "Job" patterns. That still needs a look across the project. The test bodies refer to nothing by method name, so they stay untouched.

This is not a change to ComponentTests alone. The same renaming applies to ServerTests, EditorTests and StartTests in the same pass. Otherwise the suite ends up half numbered and half not, which is worse than either. Helper methods such as Drop, StartWithServer, OpenEditor and BuildLevel are not prefixed and stay as they are. Every test body, including its setup calls like Play.Start and Play.Spawn and its assertions, is left exactly as written.

No new test is needed, because behaviour does not change. What a run should confirm is that the same number of tests is discovered and all of them still pass, now under the shorter names. It should also confirm that no test anywhere in the suite still starts with "Job". A quick search for that prefix after the edit covers the last point.